When a battle ends while some individuals or units are still in the middle of retreating, those retreats are never recorded as finished. The outcome should treat such in-progress retreats as completed, except for one that only stopped for lack of AP, so post-battle state reflects reality.

At the end of combat, once BattleEnded is positive, the loop over IList only sets IBreakTrough for active attackers when BattleEnded is 1, then builds the CombatOneSentence summary. Anything with a retreat under way (IRetreat or URetreat above zero) keeps that pending state, and its IRetreated or URetreated flag is never set. Downstream code that reads those flags probably decides placement or losses from them, so it would probably treat these as not having retreated. The fix belongs in this same block, since this is where the battle's end is settled.

In the existing IList loop I mark IRetreated when a retreat is active, the mode is not 2 (which I take to be the stop for lack of AP), the individual is not killed and has not capitulated. A separate loop over UList up to UCounter sets URetreated under the same retreat and mode check; units have no killed or capitulate test here. A test should end a battle with retreats pending in several modes and confirm that only mode-2 and dead or capitulated entries stay unflagged.